When a driver records a delivery status and the server's template for that status is broken, the phone can show the wrong form. It shows the fields from the previous status, such as "Weight (kg)" from "Delivered", instead of falling back. The driver then fills in data that does not belong to the chosen status. A status whose template cannot be built should always open the plain default templates page. It should never show another status's template.

The reproduction on the phone works like this. I look up shipment 1001, save it and open delivery. I pick "Delivered", add a photo and a signature, and tap Delivery. That shows the server template with a "Weight (kg)" label. Then I go back, pick "Delivered damaged" and tap Delivery again. The seed's StatusExTemplates has an entry "1_23" holding XAML with a misspelled element (Labl), which I expect to be the template for the damaged status, so building it must fail. What the driver sees instead is still the weight form. So the failure path probably keeps whatever content or template the page last built successfully, rather than clearing it.

I don't want to special-case this one malformed template or to check the XAML ahead of time. Any parse or build error for a status template should end in the same place: the default ExternalTablesPage with its "Default templates page." text. Stale state left over from an earlier status must never be used. That means resetting the page or template state before each load, and treating the error as "no server template". I shouldn't quietly reuse the last good one. Other callers of the template lookup still need a look to confirm they take the same fallback.

The test should pin down both halves. The first screen still shows "Weight (kg)", which proves the good template works. The second screen contains ExternalTablesPage and the default text and does not contain "Weight (kg)". I inject the broken template into a temp copy of seed.json, so the shared seed stays untouched.